Working out a client type's visibility today means the caller fetches the file-type record itself and passes the instance, configuration and operator by hand. Forms that only hold a user context should get the visibility for a client type in one call, with no repeated lookup boilerplate.

Today the only entry point is ObtenerVisibilidad(instancia, tipo, configuracion, operador, tfc). Every caller must first look up the tipoficherocli with ServicioClientes.obtenerTipoFicheroCli using the instance, company number and the int value of the tipoCliente. The new forms being added, such as the client editor and the invoice header panel, already carry a ContextoUsu that holds instancia, numEmpresa, configuracion and operador. Copying that lookup into each of them invites mistakes, for example passing the wrong company.

I'll add an overload that takes a ContextoUsu and a tipoCliente. It fetches the tipoficherocli through Factorias.Servicios.ServicioClientes and delegates to the existing method. I'm keeping the full signature because frmEditarCliente already has its own _tipoficherocli and can keep calling it directly. The cast (int)tipo must match what obtenerTipoFicheroCli expects, which is the same as the tipobd values. A test should check that both overloads give the same visibilidadcli for the same context and type.